The SNMP BER encoding code is cluttered with casts that do nothing: byte literals wrapped in explicit byte casts, array lengths cast to int, and protocol constants cast to int or byte before being compared or passed on. The noise makes the encoding logic harder to read and review, and it hints at type mismatches that do not exist. I want these redundant conversions gone from the encoder and the related SNMP files, with the encoded output byte-for-byte unchanged, so the code states only the conversions it actually needs.

The encoder helpers write raw BER bytes into a MemoryStream. BerEncNull and BerEncException each write a tag followed by a zero length byte, and BerEncLen writes the long-form prefixes 0x81 or 0x82 before the length bytes. Every one of those literals is wrapped as (byte)(...). Because each is an integer constant that fits in a byte, C# converts it implicitly when it is passed to WriteByte. So the casts add nothing, and removing them cannot change which byte is written.

The same holds for the other cases in this file. In the OID encoder, the loop bound compares i against (int)splitter.Length. splitter is an array, so Length is already an int. In the message builder, SnmpConstant.SNMP_PDU_SET and SNMP_PDU_V1TRAP are cast to int before being compared with snmp.Operation. That comparison already works through normal numeric promotion, and the code beside it compares SNMP_PDU_V1TRAP with no cast at all, so the casts are inconsistent as well as unneeded. The (byte) casts around SNMP_SYNTAX_SEQUENCE passed to BerEncTag are probably redundant too. I still need to confirm that this constant is declared as a byte, or as a const in byte range, so that the call compiles without the cast.

I am choosing to delete the casts rather than retype the constants or add overloads. Changing the declared types of the constants would touch every caller and could quietly change overload resolution elsewhere. Deleting only the conversions the compiler inserts anyway keeps the emitted values identical. A few casts are not redundant and stay. Stream lengths are long, so (int)tmpPt.Length and similar expressions still need their cast. (int)stream.Position in the decoder stays for the same reason. Whatever Operation's exact type is, the equality checks must keep resolving to the same numeric comparison.

The companion files need the same treatment to stay consistent. The manager's constructor ORs the three message-flag constants and casts the result to byte before assigning V3GlobalDataMsgFlag. That only compiles without the cast if the OR of those constants is a constant expression that fits in a byte. The privacy and auth checks in the v3 encoder can drop the (int) on both operands of the & because the operands are promoted anyway. The decoder's Buffer.BlockCopy and Write calls can drop (int) on array Length. The v3 security-parameter encoding can drop the (byte) casts on SNMP_SYNTAX_OCTETS and SNMP_SYNTAX_INT.

The main edge case is the compiler's constant-conversion rule. It applies only to constant expressions whose value is in range. If any of these SnmpConstant members turns out to be a static readonly field or a property rather than a const, removing a narrowing cast would fail to compile. So a clean build is the real check. There is no runtime edge case, because the values and the order of writes do not change.

A test should confirm that the output is byte-for-byte unchanged. For v1/v2c get and set requests with a few OIDs, including multi-byte arcs such as 840, the encoded packet should match a known-good encoding. It should cover a length of 128 or more, which takes the 0x81 path, and a length of 256 or more, which takes the 0x82 path. For v3, the test should cover each combination of the auth and privacy flags, plus the discovery message's empty security parameters, to show the flag checks take the same branches as before.